For version 2 client closings with no adjustment set, vlFechamentoTotalEmReais comes out wrong. The sum starts from an unset adjusted value instead of the real closing amount. A closing of 500 reais plus 100 dollars at rate 5 should total 1000 reais.

In the version 2 branch of vlFechamentoTotalEmReais, the running total is seeded from the backing field _vlFechamentoRealAjustado, not from the vlFechamentoRealAjustado property. The comment beside it admits that an unset adjustment makes the sum start at decimal.MinValue. The converted foreign amounts are then added to that sentinel, so the total is nonsense whenever no adjustment was recorded. The other computation further down already starts from the property. The property probably falls back to vlFechamentoReal when no adjustment is set, so seeding from the property is the fix. That keeps the two places consistent instead of adding a separate sentinel check here. Both the stale comment here and the one further down need updating, because the "with its fallback" wording only made sense as a contrast to this branch.

A test should pin version 2 with vlFechamentoReal at 500 and no adjustment, plus one dollar value of 100 at rate 5 for HonorariosEDespesa. It should expect 1000. The existing case where nothing is positive should still show zero.